The button-press test in JobTests looks up each button's position in three places, and each time it spells out the full query against Engine.objects by name. The repetition makes the assertions long and hard to read. The test should do the same checks with the same expectations, but state the position lookup only once.

The test records a home position for every button. Then, for each button, it presses at that button's coordinates and checks that the navigation x is still 100. It checks that only the pressed button moved, by 0.05 in x and by its dy in y. It releases at 1000 700 and checks that every button is back home. Each of those steps looks up the position with Engine.objects.Single(o => o.name == ...).transform.position. That expression appears three times, once in the ToDictionary call, once inside the nested loop and once in the Assert.All lambda, so the lines that matter are hard to scan.

A local function, At(string name), returning a Vector3, fits well here. It lives inside the test method, so no class member or helper file is added. A lambda variable would also work, but it reads worse. Single keeps the same behaviour: it still throws when a name matches zero or several objects. This is a pure refactor, so the expectations, tolerances and Near comparer stay as they are, and no other test has to change.